The bottom status line of the main form for a paid "User"-type client should label the client type as 大厅 (hall), to go with the DL user. Nothing in the tests pins this label down today, so it could change silently.

The test for the paid client already opens the main form, checks the full button row from 主控台 through 程序管理, and asserts that JiHuaApp.Cache.UserType is "User". It then goes on to the 信道管理 click. What it never checks is the type label that FormMain shows on its bottom line. That text comes from a private static method, GetClientTypeName, which takes no arguments. Because nothing covers it, the label for this user type could drift to the wrong value unnoticed.

I am only adding an assertion, placed right after the UserType check so that the expected 大厅 sits next to the condition it depends on. The method is non-public, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Static and pass null for both the instance and the arguments. This fits the file's existing habit of reaching into private members, as its Field helper does. No production code changes. Before relying on this, I still need to confirm that BindingFlags is already imported in the file.